In the weather generator, the per-variable drift factors (temperature, wind, visibility and humidity) are meant to ease back toward 1 over time, but a factor above 1 only comes back down once it reaches 2 or more. The random-event weighting also gives the wrong odds when several events have non-zero chances, for example when event 1 and event 10 both get 360. Drift factors should settle at 1 from both sides, and each random event's chance of being picked should match its configured weight.

The recovery step in the block just before the `bordersWarm() == 3` branch compares `Mathf.RoundToInt(x * 10) / 10` against 1. Both operands are ints, so the division truncates. A value of 0.9 gives 9 / 10 = 0, which is below 1, so the step up still happens. But 1.1 to 1.9 all give 1, which is not greater than 1, so `temperatureChange`, `windChange`, `visibilityChange` and `humidityChange` stay high until they reach 2. The fix is to divide by the float literal `10f`. Then 1.1 compares as 1.1 and steps down, and a value that lands at about 1.0 after repeated ±0.1 steps rounds to 10, compares equal to 1, and stays put. Rounding at one decimal still keeps floating-point noise from making it swing back and forth.

In the loop that builds the random-event weights, the iterator clause adds the raw `PlayerPrefs.GetInt("random_chance_" + i)` to `randomChance` after each pass. The body reads that same value into `chance` and probably adjusts it before adding to `maxRandomChance`. When the body does change it, `randomChance` drifts away from the real running total, and every later event's range is off. Setting `randomChance = maxRandomChance` in the iterator makes it the running total the body actually built. I'd rather do that than recompute the raw value a second time. I still need to read the loop body to confirm that `maxRandomChance` is the accumulated total I expect.

The adventure test for random events now sets event 1 to 360 as well as event 10. That makes an earlier entry add to the total, so a mismatch there shows up in the later ranges. A test for the drift fix should pin that a factor of 1.1 drops back toward 1 rather than staying there.